On a device that is too slow to run the game properly, nothing warns the player. The frame rate should be measured over the first stretch of play, and if it averages below 10 fps, the notice that closes the game should appear, once.

Each frame, the time controller computes FPS and derives global.FPS_RATIO as 30 / FPS. At 30 fps the ratio is 1 and at 15 fps it is 2, so frame-based counters keep real-time pace. Nothing ever looks at whether the rate is hopelessly low. I want to average the first 90 frames by adding FPS / 90 into global.FPS_AVERAGE while a counter i is below 90. On the frame where i reaches 90 I check once: if the average is under 10 and global.FPS_MESSAGE is still null, I instantiate the pfb_FPS_Message prefab from Resources and store the result. I use a running average rather than a single sample because the first few frames after a load are probably slow, and one bad frame should not trigger the notice.

The null guard matters because RESET_GAME reloads "Game". That probably creates a new controller with i back at zero. I still need to check whether FPS_AVERAGE gets reset on reload. If it does not, a second pass would double-count. The guard at least stops a second message from appearing. The counter i, the global fields and the prefab need to exist elsewhere. A test should pin down three cases: with fps forced low, the message appears exactly at frame 90 and only once; at 10 fps or above it never appears; and it does not appear again after a reset.